In the query handlers for reason codes and park slots, the local variables that hold the query function name are named like the data being queried. In the reason-codes handler the function label sits in a variable that reads like a single reason code, next to a `ReasonCode` list and a `reasonCodes` result string. In the park-slot handler the label variable differs only by letter case from the park slot object fetched from the CTI layer. This makes the code easy to misread and easy to break. The variables should be named for what they hold, and nothing the handlers return should change.

In `handleQueryReasonCodes`, the string "REASON CODES" is stored in a local called `reasonCode`. It is passed as the function argument to every `CreateQueryResponse` call: the invalid-format failure, the missing CTI interface failure, the "not available for query" warning path and the success path. The same method also has `reasonCodeList` of type `List<ReasonCode>`, a `reasonCodes` string built from `rc.Code` and `rc.Info`, and the loop variable `rc`. With a variable called `reasonCode` in that mix, a reader can easily take it for a single code, or pass the wrong one into the response.

`handleQueryParkSlot` is worse. The local `parkslot` starts as "PARKSLOT" and is replaced by `msgs[1]` whenever `msgs` is not null. It is the function name echoed back in each response. A few lines further down, `parkSlot` holds the result of the park slot lookup and is passed to `ConvertParkSlotToString`. The two names differ only in the case of one letter, so a slip in either direction would still compile and quietly send the wrong value.

I want names that say the variable is the query's function label. So I use `reasonCodesFunction` and `parkSlotFunction`. A shared constant or a field would also work for the reason-codes label. It does not fit the park-slot handler, though, because there the value is overwritten from the request. A plain rename of the locals keeps the two handlers consistent with each other and changes no behavior. Both are method locals, so nothing outside these methods refers to them, and every use sits inside the two method bodies. The other files being touched appear to get similar naming fixes: `parkedSeats` becomes `parkSlots`, and the `ParseCallInfoId` outputs get descriptive names. The comment about a null result from `GetParkSlots` is also corrected there. None of that needs anything from this file.

The control flow stays exactly as it is. In the park-slot handler, `msgs[1]` is still read before the length check. That ordering is not something a rename should touch, and it deserves its own look. The literal values "REASON CODES" and "PARKSLOT", and every message string, stay the same.

Tests should pin down that nothing observable moves. Reason-code queries should still report "REASON CODES" as the function on the invalid-format, missing CTI interface, empty-list and success paths. On success the payload should still be code|info pairs. A park-slot query should still echo the function token from the second message element on the invalid-format, lookup-failure and success paths.